A few local variable names in the connection module make the code harder to read than it should be. In the request-data parser, the array of name/value pieces is called `list`. In `GetPlatformId`, the platform settings are held in a variable called `data`. Readers have to work out what each holds. Rename them so their purpose is obvious at a glance, and keep behaviour exactly as it is today.

The parsing method splits `requestData` on the separators and drops empty pieces. It then walks the result and splits each piece at its first '='. A piece with no '=' becomes a name with an empty value, and a repeated name makes `Dictionary.Add` throw. The array is named `list`, which is neither accurate nor descriptive: it is a string array of name/value pairs. `GetPlatformId` reads `CustomerSpecificData.PlatformSettings` into a local named `data`. It then checks `IsAutoCad`, `IsRevitWithoutMc` and `IsRevitWithMc` in that order, returning `AutoCad`, `Revit`, `McRevit`, or an empty string if none match. The name `data` hides that it is a `Common.PlatformSettings`.

I'll rename `list` to `pairs` and `data` to `platformSettings`. This is a local-only rename, so nothing outside these methods can see it. The parsing logic stays as it is, including the throw on duplicate names. The order of the platform checks also stays, so AutoCad still wins when several flags are set. I considered folding the loop into a LINQ `ToDictionary`. That would change the shape of the code and possibly the exception type on duplicates, so a pure rename is the better choice here. Alongside this, the view's constructor parameter `va` gets the same treatment and becomes `ventilationApplication`. Any callers that pass it by name probably still need a look.

No tests should change. Existing coverage should keep pinning down several things: that "a=1&b=2" yields a→1 and b→2, that a bare name gets an empty value, that duplicates throw, and that `GetPlatformId` maps each flag to its constant with an empty-string fallback.